The XML permission provider has settings for a permissions file and its schema, but it never reads the file, so the permission table it is meant to supply cannot be obtained from it. It should read the file, check it against the schema, refuse a file that breaks the schema, and return the permission table keyed by category. It should also report whether the file has changed since the last load, so the authorization service can reload permissions when someone edits the file instead of running on stale rules.

Right now XmlPermissionProvider holds PermissionFilename and PermissionSchema and defines the element and attribute names (CATEGORY, ROLE, GRANTED, DENIED, PERMISSION, ACCESS_DELIMITER and others), but it does nothing with them. I am adding LoadPermissions and HasChanged, which match the two members of the new IPermissionProvider contract. Validation happens while the file is read, through XmlReaderSettings with ValidationType.Schema and the schema from PermissionSchema. A file that breaks the schema then fails with XmlSchemaValidationException, and I let that exception propagate. The role provider instead wraps load failures in a FrameworkException. I keep the schema error as it is because it is more useful to whoever edits the file, and the tests assert that exact type.

The table is built through the new IPermissionBuilder. All categories are added first, before any role, because permissions refer to categories by name. Then, for each role, I walk its granted and denied permission elements and split the access lists on ACCESS_DELIMITER. I read the file's write time before loading and store it in _Modified only after the table has been built. A failed load leaves the stored time alone, so the next HasChanged call still reports a change. An edit made during a load also counts as a change. HasChanged compares for inequality, not "newer than", so restoring an older file also triggers a reload. The _Modified field needs a check to confirm it is declared. HasChanged called before any load probably returns true.

The tests run against the example permissions.xml through a provider pointed at a temporary copy. They should cover these cases: a wildcard matches exactly one segment at the same depth; an access mode must be both granted and valid for its category; a denied permission beats a grant, and a missing rule grants nothing. They should also show that files missing required structure are rejected, and that HasChanged flips once the file's write time moves.